Several gameplay timing bugs need fixing together. A new game started after a finished one keeps the previous game's bar speed and idle wait instead of starting from the first level's bar. The board takes input before the gems' drop-in animation has finished. Just tapping gems, without swapping, keeps the bar from draining. When a bomb goes off inside another bomb's area, the board unlocks after the first blast, before the second has cleared. The grace timer's cap is also wrong. Each of these makes play unfair or inconsistent.

The reset method that clears GameScore, levelNum and newRecord for a new game leaves the bar state alone. mTimedBonus, mTimedBonusMult, aLastPointMultiplier and waitTime all carry over from the previous game, so a second game keeps the drain of whatever level the last one reached. I'll put them back to the first level's values: 30f, 50f, and -1f for aLastPointMultiplier, which makes newLevel apply the base penalty motion again. waitTime goes back to 0 so no idle time carries over. A test should show that a second game's bar empties about as fast as a first game's.

StartGame waits a fixed 1.2f + 0.72f before unpausing. The drop-in is staggered in AddGem, and the last gem, at row 0 and column 7, starts its 0.4 s fade after (8 * rowNum + columnNum - 1) * delayTime. I'll compute the wait from that same expression plus 0.4f. A hardcoded sum goes stale whenever delayTime or the grid changes, and deriving it keeps the two in step. The tests that click play will probably need a longer wait before they lay out the board, since the computed wait is likely longer than the old constant.

The wait penalty in UpdateBonusPenalty has its branches backwards. When waitTime is above 4 it charges waitTime * LevelNum. Below that it charges (waitTime - 4) * LevelNum, which is negative and refills the bar. A selection resets waitTime, so tapping a gem over and over holds the bar almost still. The intended rule is that the first four ticks are free and each tick after that adds LevelNum more, so the penalty becomes (waitTime - 4) * LevelNum above 4 and 0 otherwise. The existing cap at LevelNum * 5 + LevelNum stays. A test that taps one gem repeatedly on a board with no moves should still reach GameOverClip.

Chained bonuses are the subtle part. When a bonus gem is removed while not already Removed, the code clears nextMatchCheck and pressBool and starts BonusAnimation. The removal branch at the end of that animation sets both back to true. If a second bomb sits inside the first bomb's area, the first removal unlocks input and runs the cascade check while the second area is still animating. A single boolean can't track overlapping effects. I could have the removal check whether other bonus animations are still running, but a counter is simpler and works however the effects overlap. I'll add pendingBonus, increment it where the effect starts, decrement it on each bonus removal, and restore both flags only when it reaches zero. Any path that starts a bonus animation must go through that increment, or its removal will take the counter below zero. A test should place two bombs, trigger one, and check that neither a match sound nor a selectClip happens shortly after the second bomb's sound, but that a tap works a few seconds later.

The grace clamp compares delayGraceTimer against GraceSecondsMax/10f but then sets it to GraceSecondsMax, which is ten times the limit just checked. It should clamp to GraceSecondsMax/10f.